When I reset or show the calibration, the low-value display never updates. Only the high value, scale and offset refresh. The low calibration value the node reports for show and reset should appear on the calibration form the way the high value already does.

The reply parser splits each line on spaces. It recognises a four-field line containing "CH" and "UH", and it sends the number after '=' in the fourth field to calfrm.updateCalHighDisplay. The node's show and reset replies probably also carry a CL/UL line with the low value. That line matches neither the CH/UH test nor the SCALE/OFFS test, so it is dropped and the low display goes stale. The fix is to accept either the CH/UH pair or the CL/UL pair in the same four-field check. Inside that branch I route to updateCalLowDisplay when the line contains "CL". I keep a single branch rather than adding a parallel one because the parsing is identical. These lines only refresh the displays, and the SCALE/OFFS line still ends the command.

The sibling parser in the other file gets the same treatment. In the tests, reset and show should be checked for the low display. For show, clear the low display beforehand so it is clear that show fills it in again.